The drivetrain code writes pi as the bare literal 3.14159274f in three places: the peak-power torque calculation, the current horsepower readout, and the per-gear top-speed table. It is hard to read at a glance and easy to mistype if someone edits one copy. Please make these calculations use the engine's named pi constant. Every computed value should stay exactly as it is now, so that car tuning and behaviour do not change.

The torque curve computes peakPowerTorque as MaxPower divided by the angular speed at PowerRpm, which is PowerRpm times 2π over 60. currentPower turns torque and Rpm into watts the same way and then divides by 745.69987f to get horsepower. The gearSpeed loop turns MaxRpm through FinalDriveRatio, each gear ratio and the wheel circumference (Wheels[0].Radius times 2π) into a speed. All three write π inline as 3.14159274f. That literal is the float nearest to π, and Mathf.PI is a float constant holding the same value, so using Mathf.PI everywhere keeps the arithmetic bit-identical. It also makes the intent clear.

I am using Mathf.PI, not a new local constant, because Unity already provides one and everything around it already uses Mathf. I am not folding 2π/60 into a single RPM-to-rad/s factor either. That would change the order of the float operations and could move results by an ulp, which goes against the aim of leaving behaviour alone. The NaN and infinity guard on gearSpeed stays, because a zero gear or final-drive ratio still divides by zero. The rest of the file may have more copies of the literal, and those still need a search. A test should check that peakPowerTorque, currentPower and each gearSpeed entry match the old literal-based results exactly for a sample engine and gearbox setup.